If a ship's UnderWaterEffect is enabled before the ship has ever dived, its renderers end up with render queue 0 and not their original queue, which breaks draw ordering. Re-enabling a ship that never went underwater should leave its materials' queues exactly as they started.

UnderWaterEffect.Awake collects the child renderers and allocates a queues array the same length. The array starts as all zeros and only gets real values once the ship dives. OnEnable restores from that array, so an enable before the first dive writes 0 into every material's renderQueue. The fix is to record each renderer's material.renderQueue in Awake, so the saved values are valid from the start. Filling the array lazily in OnEnable would not work, because it could record the underwater queue if the ship is already submerged.

The camera test has to add the component only after setting the queue. If it is added earlier, Awake captures the default. The test should use a non-default queue of 3000 and start the ship clearly above water at y = 5. It should check that the queue survives a step above water, becomes 2850 once the ship is underwater, and goes back to 3000 after a disable/enable cycle.